The platform configuration code still lives under the RALNOZA.WELVIRIO namespace, while the rest of the product is moving to RALNOZA.QRCT. Everything should sit under the QRCT root so that references resolve consistently and the codebase reads as one product.

Today this file imports the domain node namespaces (Nodes, Nodes.NV, Nodes.RFC) from RALNOZA.WELVIRIO.PlatformConfiguration.PlatformConfigurationDomain. It also declares itself in RALNOZA.WELVIRIO.PlatformConfiguration.PlatformConfigurationData. That class maps persisted Item records to typed tree nodes in both directions. The logic needs no change. Only the names have to follow the rename to RALNOZA.QRCT. Once the domain namespaces move, the old usings here would no longer resolve, so this file has to move in the same step as the rest.

The rename must be done project-wide in one step. That covers the UI validation, tree view models, RFCalInput, NV item controls and others, with ModuleLib and ImageLibrary as well. A partial rename leaves mixed roots, and the build fails. RALNOZA.WPF.Controls is not under WELVIRIO and stays as it is. The main check is that the solution compiles. I would also search for any leftover "WELVIRIO" in XAML xmlns declarations, reflection-based type names, or serialized type strings, which a compiler won't catch; that still needs a look.